The CodeDom producer files are carrying a lot of leftover using directives. Many of them point at namespaces those files no longer reference, and some of those namespaces may be going away as the runtime types move to the GalreTo names. This file needs cleaning up so it lists only the namespaces it actually uses. That keeps the project building and the dependencies honest.

This file imports many GalreTo namespaces: Model.Utilities, Model.Composition, Runtime.Persistence, Model.Code.Expressions, Model.Code.Statements, Model.Transfer, Producers.CodeDom.Properties, Runtime.Linq, Model.Validation and Model.Persistence.Filters. They were probably left behind as code moved into other types. Sibling files in this namespace get the same pruning, and there the old CodeFluent-prefixed runtime types are being renamed to GalreTo ones. Stale imports can break the build if a namespace disappears, and they hide what the file really depends on.

I am keeping the imports that this file still probably needs: GalreTo.Model, Runtime, Runtime.Utilities, Model.Persistence, Model.Code and Model.Common, plus the System ones. Each removal needs a check against the body of the file. An extension method or an attribute type can quietly come from one of these namespaces, and that is the easy one to miss. The test is simply that the producer still compiles and still generates the same code as before.